On touch devices the joystick follows the wrong finger. If another finger is already on the screen, for example resting on the right side, steering with the stick fails or stops. The stick also misbehaves when the first finger lifts. The stick should follow only the finger that grabbed it. It should keep working while other fingers come and go, and release when that finger lifts or leaves the left quarter.

Right now, when the joystick is first touched, the code stores the touch index in touchToWatch. The per-frame check ignores that and always reads Input.GetTouch(0).position.x against Screen.width/4. With a finger already resting on the right side, touch 0 is that other finger, so the stick releases at once. Storing the index alone would not fix it either. Indices shift as fingers lift, so the index taken at grab time can point at a different finger later.

I'll record the fingerId of the touch that grabbed the stick. Each frame I'll scan the touches to find which index carries that id now. If none matches, the finger has lifted and touchToWatch stays -1, so the existing else branch releases the stick. Otherwise I test that touch's x against the left-quarter bound.

The mouse-driven variant gets a matching fix so it uses the joystick's own touch on mobile. The level test should cover three cases. A second finger steers while the first rests on the right. Steering continues after the first finger lifts. Lifting the steering finger while another finger stays down returns the player to idle without errors.